When no printer is selected and the user tries to print, the "no printer selected" message is formatted without the value its text expects, so the user probably sees a broken message or an error. It should read cleanly, and the print-window texts should have tests that check their formatting.

The print window calls GetFormattedString("PrintWindow.Message.NoPrinterSelected") with no arguments, even though the text seems to take one. Another path probably fills it with the "cannot show advanced properties" reason. With no argument, the formatting probably fails or shows a raw placeholder. Splitting the text into two resources or taking the placeholder out would affect any caller that passes the reason, so I keep the text as it is. I pass string.Empty in the print path, where the caption (PrintWindow.Message.CantPrint) already says why printing stopped. I still need to check whether an empty argument leaves a stray space in the message.

In the tests, the existing method only checks the CRT statistics texts. I am giving it a more general name and adding two checks. The first is that PrintWindow.TooHighDynamic formatted with 250 reads "The report is too large: at most 250 pages." The second is that NoPrinterSelected combined with the CantShowAdvProps text reads "No printer is selected. The printer properties cannot be shown." Together these fix both the placeholder positions and the wording.